The combat-power indicator on the stage description screen is placed wrongly whenever its parent object is offset or scaled. The bar's world-space position and local scale are mixed with a local position. The indicator should land in the correct grade slot whatever the parent hierarchy's offset or scale.

Today the code takes Bar.transform.position, which is in world space, and Bar.transform.localScale. From these it computes the bar's left edge, TargetBarWidth, and that value is later written to the indicator's localPosition. The existing comment admits this only works while the parent has no offset or scale. Once the UI sits under a moved or scaled anchor, the indicator drifts off the bar. The bar's width is also wrong if the bar's own ancestors are scaled, because localScale ignores them.

I'll express everything in the space of CurIndicator's parent, since that is where localPosition lives. I convert the bar's world position with InverseTransformPoint. For width I take the bar's lossyScale and divide x by the parent's lossyScale.x. This avoids assuming that the bar and the indicator share a parent. Rotation or non-uniform skew isn't handled by the scale division, which is probably acceptable for flat UI. A test should put the bar and indicator under an offset, scaled parent and check that the indicator lands in the expected slot for a known _CombatPower.